The system font dialog's 生成预览 produces glyphs even when the chosen font has no such character, so a font without CJK coverage can silently yield a substituted or empty result. It should tell the user which character the font lacks, and generate normally when the font has it.

Of the dialog, the current test only checks that, opened for "AB", it lists DejaVu Sans exactly once among its families. Nothing checks what 生成预览 does when the text contains a character the selected family cannot draw. The rendering path probably lets the system fall back to another font, so looking at the drawn output cannot show that the glyph is missing. I want the dialog to check the chosen font's own character map before it generates. Then DejaVu Sans, which has no 汉, is rejected with a status message naming the character instead of producing a misleading entry. This fits better than judging the rendered bitmap, because fallback makes the bitmap look fine.

The test should open the dialog for "汉" and show it, so that a click on generate takes effect. Choosing DejaVu Sans should give a status starting with 所选字体缺少字符「汉」. Switching to WenQuanYi Micro Hei should then give exactly one entry whose Text is 汉. The existing checks on W's ink width and on the ArgumentException for a blank string stay as they are.